The wafer station tests repeat the same setup in almost every case. Each test builds the rig and calls the registry's initialization by hand. Loading a wafer into a slot takes three separate awaited steps, each with its own success assert. This makes the new job and rule tests long and error-prone. I want the test rig to provide a started rig in one call and a loaded slot in one call, so each test shows only the behaviour it checks.

Today StationRig's constructor takes configuration settings, sets up the registry, ledger and context, and stores a default "evidence" variable. Tests still have to call Registry.InitializeAsync with CancellationToken.None themselves. CarryAsync registers a carrier slot holding the wafer and returns it. ConfirmEmptyAsync and PlacedAsync run the node tasks. Putting a wafer into a station slot therefore means confirming the slot empty, carrying the wafer and placing it, with an assert after each step. Several tests in the new job and rule suites need that pattern.

I'll add a static async factory that takes the same params settings, builds the rig, initializes the registry and returns it. The constructor stays public, because one rule test needs an uninitialized station to show that FindFreeSlotAsync throws, and the cooling test builds its own station. I'll also add a loading helper that asserts the empty-confirm and the placement both succeed, and returns the carrier position. The removal test uses that carrier later to move the wafer back. Asserting inside the helper keeps a failed setup from passing silently, while the tests still call PlacedAsync directly when the placement itself is what they check.